ClsPlateWasher's Help property is not wired to the IUserInput contract. Callers that reach user-input objects through that interface therefore cannot get the plate washer's help text by dispatch. The same inconsistency exists across many input classes. Help should be reached uniformly through IUserInput.

Right now ClsPlateWasher declares a public read-only Help property that takes TOCLevel and HeaderTextHorizontalAlignment and returns a ClsOutput_Collection. It has no Implements clause. In VB.NET the member is therefore probably not bound to any interface member, so code holding the object as IUserInput would not reach this Help. Other classes are in the same state. Some have no clause at all (ClsCorrosion, ClsSupportSpring, ClsPipeData, BatchPostFile). Others point at older interfaces such as IHelp.Help, IHaveHelp.Help or IClassContainsUserSettableProps.Help.

The fix is to add Implements IUserInput.Help to the existing signature in every one of these classes. That is better than adding a second property or a separate adapter. IUserInput probably declares Help with the same signature, including the optional defaults. I still need to check that, and check that ClsPlateWasher lists IUserInput in its Implements line, or it won't compile. The Get body stays the same. A test should cast a plate washer to IUserInput, call Help, and get the same collection as the direct call.